The filter query for vehicle ownership change processing exceptions is broken. The stored procedure takes the filter as one quoted text argument starting with '1=1, but the session ID's quotes end that argument early, and the argument is never closed at the end. Date and notes filters bring their own quotes, which also break it. The lookup fails or matches the wrong rows, so users cannot list their exceptions. The generated statement should pass the full filter, with every condition, as one well-formed argument, including notes text that contains an apostrophe.

The method builds a statement of the form exec SysDataSP 'VehicleOwnershipChangeProcessingException', '1=1 ...'. The second argument is meant to be one string literal holding a WHERE-style filter that the procedure applies. Right now the literal opens with '1=1, and then the SessionID condition writes a plain single quote before and after the session value. The first of those quotes closes the argument, so the session value lands as bare text in the exec call. At the end nothing closes the literal either. Every call therefore produces malformed T-SQL, even with no optional filters set, because the SessionUserEntryID and SessionID conditions are always added.

The cause is quoting levels. Anything quoted inside the filter is text inside a text argument, so its quotes have to be doubled. For SessionID I can write the doubled quotes straight into the concatenation, since I control those characters. The optional DateRaised, DateResolved, ExceptionNotes and ResolutionNotes conditions go through MyCode.Utils.valNull, which probably wraps the value in single quotes. Its output, together with any apostrophe already in the user's notes text, needs doubling before it goes into the outer literal. MyCode.Utils.ReplaceQuote is the existing helper for that, so I will wrap each of those valNull calls in it rather than change valNull. valNull is probably used by many other builders that expect its current output. Finally I append a closing quote after the last condition, so the argument ends whether or not any optional filters are present.

The EntryID, VehicleOwnershipChangeFK and ExceptionTypeFK ranges call valNull with true as the second argument. That is probably the numeric form, which emits no quotes, so I leave those alone. Doubling has no effect on text with no quotes in it anyway. I should check that assumption in valNull, because if the numeric form ever emits quotes, those conditions would break the literal the same way. The null checks on each optional parameter stay as they are, so an unset filter still adds nothing. One more thing to check is ReplaceQuote itself. It must double every single quote, both valNull's wrapping quotes and any inside the value, and not just strip them.

Edge cases to keep in mind: notes text with an apostrophe, such as a name with O', has to come out doubled again at the outer level. Once the procedure unquotes the argument, the inner literal still reads correctly. The LIKE conditions pass the notes through as given, and I am not changing how wildcards are handled. A session ID with an unexpected quote character would go in unescaped through the hand-written quotes. Session IDs are probably plain tokens, but routing that value through ReplaceQuote too would be more uniform, and I may want that as well. Other similar builders in the service layer probably follow the same pattern and may have the same fault, which is worth checking.

A test should build the string with no optional filters and check that it is a valid exec with exactly two arguments, the second ending in a closing quote. It should then build it with every filter set, including notes containing an apostrophe and both date bounds, and check that the quotes inside the second argument are all doubled. Running that statement against the procedure should return rows limited to the current session user and session.